The EVI calculation and plotting code tests the injection mode with bare numbers, 1 for downstream and 0 for upstream, so readers must guess what each value means. The file-copy helper also has a misspelled loop variable and a parameter named like a temp folder when it is really the source. The code should read clearly without changing any results.

Right now the point-building routine checks `EVILogic == 1` to pick the `Points_EVI_Down` series. The enthalpy and injection-mass-flow steps check `Global_Var.EVI_EXV_Logic == 0` to decide that `res.h_evi` equals `res.h_liq` and that `res.mf_inj` is `res.massf * (res.h_liq - res.h_liq2) / (res.h_inj - res.h_evi)`. The literals 1 and 0 carry the meaning downstream and upstream, but only by convention. I want named constants, `EVI_DOWN_STREAM` and `EVI_UPPER_STREAM`, in those comparisons. First I need to confirm they exist in this class with exactly the values 1 and 0. If either value differs, the branches silently flip.

Two different variables use this encoding, the local `EVILogic` and `Global_Var.EVI_EXV_Logic`. I still need to check that both really follow the same convention before one pair of names covers both. Other places that compare these fields to raw numbers probably deserve the same treatment and need a look.

In `Copy_File`, the `tempPath` parameter becomes `sourcePath` and `fileSoruce` becomes `fileSource`. This is a local rename only, and the `system.lang` check stays the same. Positional callers are unaffected, but any call site that passes the argument by name would need updating.

A test should pin down that both modes still produce the same `h_evi`, `mf_inj` and plotted points as before.